The km-to-miles factor and the 150 km/h high-speed threshold are written out as literal numbers in the in-game HUD and in several other scripts. Changing either one, or keeping them consistent, means hunting down every copy. Each should be defined once and shared.

In InGameMenu, the imperial branch multiplies both the distance and the smoothed speed by the literal 0.62137f. The high-speed icon turns on when PlayerCarControl.currentSpeed is at least 150. That threshold is in km/h whatever unit is displayed. The same values appear elsewhere. GameOverMenu uses 0.621370f for its mile conversions. InGameStatics, CameraControl and PlayerCarControl all compare currentSpeed against 150 to decide scoring, police spawning, high-speed distance and crash outcomes. If one copy gets edited and another does not, the HUD icon and the scoring can drift apart.

I am referencing shared values on GameData, MPH_COEF and HIGH_SPEED, instead of adding a local const in each class, because the threshold is a gameplay rule that belongs in one place. Behaviour has to stay the same. The comparison stays >= here, and CameraControl keeps its strict >. MPH_COEF must be 0.62137f, and I need to check that it matches the value GameOverMenu used. A test should check that 150 still lights the icon and that 10 km still displays as 6.21 mi.